On Linux under Mono, the manager service's fixed paths fail to initialise, so the class holding them and the logger can't even be loaded, and tests can't run there. The paths should still resolve off a root on such systems, with Windows behaviour unchanged.

Right now WinRootPath is set by passing Environment.SystemDirectory to Path.GetPathRoot. On Mono under Linux, SystemDirectory comes back as an empty string, and GetPathRoot with an empty path probably throws. Because this sits in a static field initializer, the failure surfaces as a type-initialization error the first time anything touches LoggerServiceSetupPath, LoggerDBPath or dbconnCfgPath. The static constructor of Log has the identical call, so it must get the same treatment. Otherwise logging breaks instead.

The smallest fix is to check SystemDirectory's length and fall back to "/" when it is empty. On Windows the value is never empty, so the result stays the drive root as before. I'd rather not add a platform switch or rewrite the combined paths. Log's "ServiceLogs\\ManagerService" still uses a backslash, which Linux probably treats as part of the file name, so that needs a look later. A test should check that these fields load under Mono and start at "/".